Today, anyone creating a DetaileTest4 popup has to pass all three button callbacks explicitly, even when they don't need any. The constructor should let callers leave the callbacks out, as DetaileTest3 and DetaileTest3_ID are also being changed to allow. That keeps the detail-popup classes consistent and cuts down on boilerplate at call sites.

At the moment the DetaileTest4 constructor takes position, start animation, data type, id, and the three button enums, and then requires three DetaileObject4.Callback arguments, _c1, _c2 and _c3. There is no default for any of them, so a caller that wants no action on some or all buttons has to write out null for each one. DetaileTest3 and DetaileTest3_ID are getting the same change, so this one should match them.

The simplest fix is to give the three callbacks a default of null in the existing signature. An overload would work too, but default parameters are how the sibling classes do it, and this way every existing call stays valid because they already pass all three. The callbacks are the last parameters, so the defaults are legal. The catch is that later code may invoke c1, c2 or c3 without checking for null, so those uses still need a look. A test should build a DetaileTest4 with the callbacks omitted and confirm that pressing each button doesn't throw.